The 3D model window's code-behind is hard to read and easy to break. The cull-mode combo box hard-codes the native cull codes 0, 2, 3 and 1 as bare numbers, with only comments saying what they mean. One integer called `pos` is reused both as an error output and as the marker count. A list called `oldXml` also carries sub-mesh CSV data and marker arrays. The host's teardown method is misspelled `DestroyWindowExplict`.

I want names and values that say what they are, with no change to runtime behaviour or to what the native renderer receives.

Today the constructor fills the cull-mode list with `SimpleComboBoxElement` entries whose values are literal integers. The comments say these are native cull codes and not list indices: 0 for model-dependent, 2 for GL_CW, 3 for GL_CCW and 1 for no culling, shown in that display order. The load routine declares one `int pos` and one `PDProxy.PD_SimpleDataList oldXml`. It then passes them as out arguments to every project-side call: the view config XML, the sub-mesh CSV and the marker points. `OnClosing` does the same with a `PPProxy.SimpleDataList`. Nothing here is functionally wrong, but the names mislead. `oldXml` holds XML only on its first use, and `pos` is never a position. The worst case is `CanGenerate3DModelMarkerPoints( out pos ) > 0 && pos > 0`, where `pos` really means "number of markers".

For the cull codes, I want the values to come from a named type next to the native proxy, `PPProxy.SceneGrapCullModeTyp`, cast to int, instead of literals guarded by comments. The comments already show the risk: anyone reordering the list might assume index equals value. A named member ties each entry to its meaning whatever its position. I'm keeping the `SimpleComboBoxElement` int constructor and casting. That is less work than changing the element type to carry an enum, and it keeps the binding unchanged. The enum name's spelling is what it is; I'll use it as it stands.

The key check is that the members map exactly: `Model` = 0, `CW` = 2, `CCW` = 3, `None` = 1. I need to look at that type's definition before relying on it. If any member differs, the combo box silently sends the wrong cull mode to the renderer. I keep the display order (model, clockwise, counter clockwise, none) so users see the same list.

For the locals, I rename `pos` to `iErr` and `oldXml` to `dataList` throughout both methods, so each name matches what it carries. I separate the marker count from the error code with an inline `out int nMarker`. The condition stays the same: the call must return > 0 and the count must be > 0. I leave `dataList` as the one list reused across the three project calls, with the single `ClearSimpleDataList( out dataList )` at the end. The same goes for `ClearDynDataList` in `OnClosing`. This is a rename, and restructuring the buffer handling is a separate concern. The `modelID` sentinel 0xffffffff and the call ordering stay exactly as they are.

The misspelled `DestroyWindowExplict` lives on the GL window host, so it gets renamed there to `DestroyWindowExplicit`, and the call in the window's teardown follows. I should grep the project for any other callers of the old name, since a missed caller would only show up as a compile error. In the same sweep I'm fixing the `SetNodesTransformationation` spelling in the node-area control, along with its call sites and doc comment. I'm also dropping the redundant `(ViewModel_NodeElement_Area)` casts there. That should be fine if those properties are already typed as that area class, which I should confirm.

A test should pin down the cull list: four entries with values 0, 2, 3, 1 in display order, and labels unchanged. This catches an enum mismatch. Another should pin down that `CanGenerateMarker` is true only when the native call returns a positive value and reports a positive marker count. Beyond that, a clean build plus opening and closing the 3D window, with the config, sub-mesh selection and markers round-tripping, confirms the renames changed nothing.